The year stats show a wrong total fuel cost when the app is set to non-metric units. The price should match the fuel amount actually used, in the same unit, so totals are correct whichever unit the user picks.

In the stats loop, carConsumption.Calculate returns the fuel used in Settings.Unit, and that amount is added to fu. The price sum pr then multiplies it by stats[i].FuelPrice, which is kept per metric volume unit. In metric this gives the right cost. In any other unit the volume is converted but the price is not, so the product mixes units and the year's price is off. The fix is to convert the stored price into the same unit as the fuel amount before multiplying. I will use the existing FuelPriceConverter.ConvertFromMetric with Settings.Unit, and create it in Init next to carConsumption and lengthConverter.

I prefer this to converting fp back to metric. fu is built from fp, so fp has to stay in the user's unit, and the price conversion belongs in one place. A price per volume scales the opposite way to the volume itself, so I still need to check that the converter divides rather than multiplies. A test should pin the metric total, distance × consumption × price, and should check that imperial gives the same money amount as metric.